The WeightUnit and VolumeUnit enums each give one unit several names: Tonnes and TON for t, Kilograms for kg, Bushels for bu, and M3 and Cubic for m3. Callers mix these names freely, so the same unit is spelled differently across the labels and view models. Each unit should have one name, used everywhere, with no change in formatting or conversion.

In this label, the StringFormat getter picks three decimals for WeightUnit.Tonnes and VolumeUnit.M3, and whole numbers otherwise. The conversion switch branches on VolumeUnit.Bushels and VolumeUnit.M3. Those are aliases that equal t, m3 and bu, so switching to the canonical names changes no behaviour. I'm removing the aliases instead of keeping them or marking them obsolete. Duplicate names on one value probably make name-based output such as EnumHelper.ToString for unit labels less predictable. They also let a switch hold two case labels with the same value, which does not compile. The stored integer values stay the same (kg and bu are still 0), so saved settings are unaffected.

Once the aliases are gone, every caller has to move over. That includes ZeroPointValueWithDensityLabel, ConvertingValueLabel, UnloadFormPageViewModel, the dashboard control that checks WeightUnit.TON, and LabelledGaugeControl. The compiler will flag any I miss. A test should pin down this label's format for each unit: t and m3 get "{0:#,##0.000}", while kg, lbs and bu get "{0:#,##0}". It should also check that bu still converts through ConvertKgToBushels and m3 through ConvertKgToM3, both using the bushel density.